The Steam Workshop upload and update pages in ModBuddy still use the designer's default control names: image1, wrapPanel1, comboBox1, textBlock2, button1 and grid1. When you read the code-behind, you can't tell which control is the preview image, the tag panel, the visibility picker, the tag summary or the change-image button. That makes these pages slow and error-prone to maintain. Every one of these controls should have a name that says what it does, across all the workshop pages, and each page should behave exactly as it does now.

This page's code-behind loads an existing published file's details. It puts the preview into image1 once the bitmap is decoded on the dispatcher. It builds one CheckBox per tag into wrapPanel1, calls RefreshTags, and sets comboBox1.SelectedIndex from the file's visibility. RefreshTags walks wrapPanel1's children, collects the checked tags, sorts them, stores them in _ModInfo.Tags, and writes a "Tags: ..." summary into textBlock2. The handler comboBox1_SelectionChanged maps the index (0 Public, 1 Friends Only, 2 Private) onto _ModInfo.Visibility. Another handler, button1_Click, opens a file dialog and shows the chosen picture in image1. The behaviour is fine. The problem is that none of these names say anything, so comments like "Setting SelectedIndex raises comboBox1_SelectionChanged" don't tell a reader which control is meant.

I'll rename by role. image1 becomes imagePreview, wrapPanel1 becomes wrapPanelTags, comboBox1 becomes comboBoxVisibility, and textBlock2 becomes textBlockTags. The handlers become buttonChangeImage_Click and comboBoxVisibility_SelectionChanged. On the validation pages, grid1 becomes gridValidation. I could keep the generated names and explain them in comments, but that leaves every future reader doing the same lookup. I could also introduce properties that wrap the controls, but that adds code for no gain. A straight rename is the smallest change that fixes the problem.

Renaming only in C# would break the build. These fields probably come from x:Name attributes in the XAML and are generated into the partial class, and the Click and SelectionChanged hookups are string references there too. So each page's XAML still needs a look, and its names and event attribute values have to change in step. The sibling pages share the same patterns (wrapPanel1, comboBox1, button1_Click, image1, and grid1 on the validation pages), so they get the identical rename to stay consistent. Comments that mention the old names, such as the ones about SelectedIndex raising the selection handler or textBlock2 staying as given, should be updated too. Otherwise they end up pointing at controls that no longer exist.

Logic stays the same in every case. The index-to-visibility mapping, the order of events (handlers attached after IsChecked is set), the image loading adorner, and the RefreshTags call after the loop are all unchanged. One thing to watch: if a handler is renamed in C# but the XAML attribute is missed, the build fails, which is loud and easy to spot. The quieter risk is a style, binding or ElementName that refers to a control by its old name. That would fail only at runtime, so I'll search the XAML for every old name.

There is no new behaviour for a test to pin down. The build proving that XAML and code-behind agree is the main check. After that, I'll do a manual pass on each page: open an existing file and confirm the preview, tags and visibility fill in. Then change the image, toggle tags to see the summary update, and switch visibility. On the validation page, I'll run validation twice and confirm the grid clears between runs.